A mandatory update can be recorded as finished even when one of its files is still missing from the CDN after the retry round. A file that failed in an earlier round may also be downloaded again after it has already succeeded. A mandatory update must only be saved as done once every file has actually arrived, so the client never boots with a missing pack.

DownLoadByHash runs once per download round and increments nUpdateCount each time, but it never resets ErrorList. Failures from an earlier round therefore stay in the list during the next one. The end-of-round bookkeeping probably reads that list to decide what to retry, what goes into update_check.errortable and whether the update counts as done. With stale entries it can misjudge the outcome: a file that recovered still looks failed, and a file that is gone for good is not reported correctly. The fix is to clear ErrorList at the start of each DownLoadByHash call. Each round then reports only its own failures, and I don't have to track which old entries later succeeded.

The test should cover both cases in one run. late_pack fails at first, then appears on the CDN. gone returns 404 every time. The test runs until update_check.state is "done", or until gone's 404 count reaches 4 and errortable.gone is set, with a limit of 900. It then checks four things. update_check.state is still "update", not "done". errortable.gone is 2. donelist.late_pack is 2. late_pack was served with a 200 exactly once, so it is not fetched again after it succeeds.